The tray-information handler calls its tracing and assertion helpers as `Dus.Dus.Trace1` and `Dus.Dus.Assert`. The doubled prefix comes from aliasing the `Ixvera.Proglibs.Dus` namespace as `Dus`, which then contains a class also called `Dus`. It is noisy and confusing to read, and it differs from how the helpers would normally be referenced. I want these calls to read simply as `Dus.Trace1` and `Dus.Assert`. Behaviour must not change: the same unknown-tray trace and the same payload-count checks, with nothing else in the handler affected.

Right now the file declares a namespace alias, `Dus = Ixvera.Proglibs.Dus`, so every helper call has to go through the alias and then the class: `Dus.Dus.Trace1` for the unknown-tray message and `Dus.Dus.Assert` for the payload length checks in the `trayInformation` (6 values), `paperAmount` (3), `liftStatus` (1), `drawerStatus` (1) and `detectedTrayType` (1) branches. Nothing is functionally wrong. The doubled qualifier is only there because the alias names the namespace and not the class.

There are two options. I could keep an alias but point it at the type, as `Dus = Ixvera.Proglibs.Dus.Dus`. Or I could import the namespace with a plain using directive and let `Dus` resolve to the class. I'm choosing the plain import because it is the ordinary form and it lets later code in this file use other types from that library without qualification. The drawback is that importing the whole namespace puts all of its type names in scope. The handler also uses unqualified names such as `Convert` and `State`, and a type with one of those names in `Ixvera.Proglibs.Dus` could cause an ambiguity or resolve to the wrong type. I still need to check that namespace's contents before relying on this. I also need to confirm that no enclosing namespace (`Ixvera.Dvcprx.Dmms`, `Ixvera.Dvcprx`, `Ixvera`) has its own member called `Dus`. If one does, it would take precedence over the imported class during lookup and `Dus.Assert` would fail to bind.

After the import, each call site becomes a single `Dus.` prefix: the `Trace1` call for unknown tray MRIs and the five `Assert` calls. Their arguments and the surrounding logic stay exactly as they are. That includes the `UpdateTrayInformationTask` argument order, the lift and drawer state dictionaries, and the `SetDuoTray` call. No other file needs to change, because the alias was local to this file.

Because the change is purely about name resolution, a successful build with no new ambiguity warnings is the main check. To be safe, a test could feed this handler a `trayInformation` item with the wrong number of values and an item with an unknown tray MRI. It would then confirm that the same assertion fires and the same "Unknown tray mri in" trace appears as before, which shows the calls still bind to the same helper class.